In the simulation, neither the motorbike nor the backhoe loader gives the driver a proper first-person view. The motorbike rider's camera does not roll when the rider leans. The backhoe loader's driver view does not turn with the seat, either to the sides with the two lane buttons or round to face the rear excavator arm. Trainees on these vehicles get a view that does not match what they are doing. Both driver views should work and be covered by tests.

Today the camera rig tests cover the existing driver pivot, which sits at the seat and turns to 300 degrees of yaw. Motorbikes and scooters are built from a root and physics piece only and have no 3D model piece. The backhoe loader's model piece is not its own prefab. So there is nothing for the vehicle to use to ask for the motorbike or rotating-seat camera behaviours. The rig's behaviour data and FSM states also probably have no entries for SIM_DRIVER_DETACHED or ROTATING_SEAT.

I'll give each vehicle a model prefab. Each model gets a DriverPivot that carries an override behaviour for the DRIVING pivot type, so the vehicle asks for its view through the existing pivot mechanism. The alternative is to special-case the vehicle type inside the camera service, and the override is cleaner than that. I'll wire the motorbike and backhoe behaviour actions into the state builder. The backhoe model needs a descriptor exposing RotatingSeat and ExcavatorBucketAxis. The bike model needs a body lean of 20 degrees. The action file has an unused Cameras using that it doesn't need, and it needs a target-rotation field. The lane buttons are read by id, so they need an enum with LANEONE_P and LANETWO_P.

The tests should pin down four things. For the motorbike: with the lean axis at 0.5, the camera is in SIM_DRIVER_DETACHED, the lean input is above 0.4, and the camera's z roll equals 360 minus lean times 20. For the backhoe: holding LANEONE_P parents the camera to the seat and turns the seat to 300 degrees, which matches the 60-degree limit. Releasing it and pressing the rear-facing button (id 273) turns the seat to 180. The frame counts have to allow the smoothed turn to settle.